The production-order snapshot dialog's view model still raises property-change notifications by passing a lambda expression for the property. The rest of the view models are moving to plain compile-time property names. This one should follow, so notifications stay uniform, checked by the compiler, and cheap to raise.

In ProductionOrderTakeSnapshotDialogViewModel, the setters for TakeSnapshotContext, Description and DialogUserSettingKey each return early if the value is unchanged. Otherwise they store the new value and call OnPropertyChanged with an expression like vmp => vmp.Description. That overload probably builds an expression tree and walks it at runtime to get the member name. The name string is known at compile time, so that work is wasted. Other view models in the codebase are being moved to OnPropertyChanged(nameof(...)) at the same time, so I am doing the same here.

nameof keeps the refactoring safety the lambda gave, because renaming the property still breaks the build. It also yields exactly the property name, so bindings see the same string as before. The early-return equality checks stay as they are. Once every caller is converted, the expression-based overload on DialogViewModelBase may become removable, but that needs a check across the project first. A test should pin that setting each property raises PropertyChanged with the matching name, and that setting an equal value raises nothing.